Two marketing statistics pings misbehave. When an Apple vendor ID is present, the request signature comes out wrong because the signed string ends up repeated. Separately, the conversion ping URL is built and signed but never sent. Both pings should reach the server correctly.

In the first ping, when AppleVendorId is non-empty, the code appends "&idfv=" to addr and then does sig_arg += String.Format("{0};{1};{2}", sig_arg, AppleVendorId, "idfv"). The format string already starts with sig_arg, so the += doubles the whole prefix. The server's signature check would then fail for every iOS client that has a vendor ID. The fix is plain assignment, which gives "previous;idfv-value;idfv" before ";" + ApplicationSecret is appended. When AppleVendorId is empty, nothing changes.

In the second spot, addr is finished with "sig=" plus the MD5 of sig_arg. The code then moves on to build addr_2 for the banner server, and nothing in between sends addr, so the conversion request is silently dropped. I'll start _sendConversionPing on _worker with addr.ToString() right after the signature is appended, and before the keys are removed from args for addr_2. I'm assuming _sendConversionPing takes a URL string; I still need to check its signature. A test should pin down that the idfv signature string has the prefix exactly once, and that the conversion URL gets requested.